The loop that localises access-error messages names its loop variable `ap`, and the name says nothing about what it holds. Other files are getting a similar naming cleanup. This loop should use a clear name too, so that readers can follow the replacement logic. Behaviour must not change.

The method in class L walks `AccessErrors`, keeping only the entries whose English key occurs in the text. It orders them longest key first and replaces each with a regex. The regex adds word-boundary lookarounds only when the key starts or ends with a letter or digit, and a lambda substitutes the value so that `$` in translations is never read as a group reference. The variable holding each key/value pair is called `ap`. The name is unclear and nothing else in the line explains it. I'll rename it to `entry`, since each item it holds is a key/value entry. The same kind of cleanup is happening elsewhere, for example `direction` becoming `isForward`.

This is only a rename. Ordering, escaping, lookarounds and the match evaluator stay exactly as they are, so there is no edge-case risk. An existing test that replaces a key embedded in longer wording, and one that leaves a key alone inside a larger word, should still pass unchanged.